The content-loading test covers the renderer's sprite effects, but not the shaders for the 3D view or the cream effect. If one fails to load, loses a technique, or has a parameter renamed, nothing catches it until the game runs. The test should cover them too.

The test loads the light effect and sets SampleWeights and SampleOffsets on it. It then walks a table of the renderer's sprite effects (Effects/NAME), setting each parameter the game uses. The shaders for the 3D view ("effects") and "creameffect" are never loaded, so a broken build of either, or a renamed uniform, would only show up once the game uses them. Setting a value through Parameters[name] on an absent parameter probably fails because the indexer returns null, so setting each value is a cheap check that the name exists.

I put these loads before the sprite-effect table, since these shaders are not under Effects/ and do not fit its shape. For "effects" I assert that the "Colored" technique is present. I set xView, xProjection and xWorld to the identity matrix, xLightDirection to down, xAmbient to a float and xEnableLighting to true. For "creameffect" I set "pixel" to 1/128. Which parameters the game really uses on these effects still needs a look, so the test stays in step with the code.